An AdvertisementData can today be built only from a platform IAdvertisementData, and that constructor forwards the company id and payload to a constructor taking them directly. That raw form is wanted so advertisement parsing (setup flag, state, device type) can be built and checked without a Bluetooth stack.

The existing AdvertisementData(IAdvertisementData) constructor chains to this(companyId, data), passing ManufacturerData.CompanyId and ManufacturerData.Data, so the object can only come from a scanned advertisement. A parameterless-style initializer also sets DeviceType to Unknown. I want the chained target to be a real public constructor taking the company id and the bytes after it. It stores the company id, takes the first six bytes as ManufacturerId via SubArray, the seventh as the AdvertisementFlag, the next two as a little-endian ushort State via BitConverter.ToUInt16, and the tenth as FridayDeviceType. That keeps one parsing path shared with the wrapper constructor instead of duplicating the byte layout.

Edge cases I leave as they are: a payload shorter than ten bytes throws, and BitConverter follows machine byte order, so "little-endian" holds only on little-endian hosts. A test should build a setup-mode and a normal advertisement from raw bytes and pin HasFlag(SetupAllowed), State 0x0102, device type Duo versus Uno, the hex manufacturer id, and that the two are not equal.